The "What's New" popup always downloads its prefab bundles from one hard-coded CDN folder. The news table's location is already configurable, so a build pointing at another news source still pulls bundles from the old place. Bundles should load from the same folder as the configured news data.

Right now LoadPrefabCoroutine builds PREFAB_DATA_URL from a fixed https address plus prefabName, ".unity3d_" and GameVersion.MULTIAPK. The news table URL comes from GameBase.GameSettings under SettingsKey.NEWS_DATA_URL, so changing that setting moves the table but not the bundles. I'll read the same setting, with the same default path to NewsData.db.json, and take everything up to and including the last '/' as the folder. Deriving the folder this way avoids adding a second setting that could drift out of sync with the first.

There are edge cases. If the setting has no slash, LastIndexOf gives -1, the prefix is empty, and the result is just the bare file name. So a test should cover both a normal URL and a slash-free one. The default also switches from https to http because it follows the news default, which probably needs a check. The URL is still escaped twice, and that should be left as it is here.